When pause or rollback bonuses overlap, the chain misbehaves. A second pause ends early because the first pause to finish unpauses the chain. Two rollbacks at once leave the chain at the rollback speed instead of its normal speed, because its own speed is lost. Overlapping bonuses should stack cleanly, and the chain should return to normal only after the last one ends.

Today PauseEffectCoroutine sets PauseBonusEffect on the current bezier path, waits, then clears it. RollbackEffectCoroutine saves BallsSpeed into _oldSpeed, sets the rollback speed, waits, and writes _oldSpeed back. Each coroutine acts as if it runs alone. With two pauses, the first one to finish clears the flag while the other still has time left. With two rollbacks, the second call saves the speed the first already changed. When both end, the chain is left at the rollback speed. I add a counter for each effect, _pauses and _rollbacks. Each start raises the count, and only the coroutine that brings it back to zero undoes the effect. For rollback, only the first start, when the count was zero, records _oldSpeed, so the true speed is kept. I prefer this to storing a timestamp or restarting a single coroutine, because it fits the existing coroutine-per-call shape and needs no handles. Every active call still sets the speed to its own value, so the latest rollback speed wins while the effects overlap.

One edge case: the counters live on the controller, not the path. If the controller is destroyed mid-effect, or the path changes between start and end, the restore lands on whichever path is current at that moment. That still needs a look. A test should fire two rollbacks of 1 second half a second apart, wait out both, and check that BallsSpeed returns to the chain's original value. The expected value is 2.5 in that level.